View models each handle the hardware back button and open pages through differently named overrides and page identifiers (ModalBackButtonPressed, BackButtonPressed, onBackButton and others; AppPages, Pages, G). This route-selection view model should use the shared back hook and the shared page identifier, so back presses reach it and navigation stays consistent with the others.

Right now this route view model overrides ModalBackButtonPressed. While the page is cancellable and the tap lock is acquired, it handles the press itself and returns true. Otherwise it defers to the base method. It opens RotaSeleciontaPage through AppPages. The base view model is getting a single set of page hooks, with OnBackButtonPressed returning a nullable bool: true keeps the page, false leaves it, null means default behaviour. The other view models (Km, Promocoes, the Pedidos ones, the price-table grid) are moving to that hook and to PageName. If this one keeps the old override name, it probably either stops compiling against the base or never receives the press. Then cancelling by back would not complete the pending action.

So I rename the override and its base call to OnBackButtonPressed. I swap AppPages.RotaSeleciontaPage for PageName.RotaSeleciontaPage, and import commerce.Common for it. The logic inside stays as it is. Before the modal is pushed, cancellable is false, so back falls through to the base, and the base hook now returns null. A test should check two things. With cancellable true and the lock free, back returns true and cancels. Before the push, it returns the base result.